The trace provider cache indexer in this server code is hard to read and misleading. It takes the cache lock again inside a section already holding it. It re-checks whether the key has been mapped even though that was just ruled out. Its comment describes a race between callers that cannot happen. The indentation also hides the real structure. I want this lookup-or-create path simplified, with the same behaviour, so later readers can trust what it says about locking.

Right now the indexer takes `traceProviderCacheLock`, looks up the key in `traceProviderGuidToSourceMap`, and on a hit reads the provider from `traceProviderCache` by its Guid. On a miss it generates a new Guid and then locks `traceProviderCacheLock` a second time. Because the monitor is reentrant, that nested lock does nothing. Inside it, the code asks the factory for a provider, adds it to the cache, and adds the key-to-Guid mapping only if `ContainsKey(key)` is false. The comment claims the key is mapped "only if no other caller mapped it first". But the whole miss path runs under the outer lock, and the key was absent a moment earlier. No other thread can insert it in between, so that guard and the nested lock are dead weight that suggest a concurrency story which isn't real.

I'll remove the inner lock, call `Add(key, id)` directly, fix the indentation so the blocks match the single lock, and reword the comment. I'm keeping the single coarse lock rather than moving to a concurrent dictionary, because this is meant to be a cleanup, not a redesign. One edge case needs a look. If the factory ever re-entered this indexer for the same key on the same thread, the old guard would have silently kept the first mapping. The plain `Add` would instead throw on the duplicate key. The factory probably doesn't do that, but I'll check. Tests should pin that the first read of a key such as "AuthMiddleware" creates and caches a provider, and that later reads, including concurrent ones, get that same instance.